When a file is resolved through Client.ResolveFiles, the resolve record's analysis comes back incomplete. For a content merge, the diff chunk counts (yours, theirs, both, conflicting) stay unset, even though the server reports them. For an action resolve such as a filetype change, the yours, theirs and merge actions it offers are missing too. Callers need these values to judge a resolve, so the analysis should carry them.

Today the resolve path listens only for tagged output. It wires up ResolveHandler and ResolveAHandler, and builds CurrentResolveRecord from the tagged output. The chunk summary for a content resolve arrives as an info line of the form "Diff chunks: N yours + N theirs + N both + N conflicting", and nothing listens for it, so TargetDiffCnt, SourceDiffCnt, CommonDiffCount and ConflictCount stay unset. HandleResolveAFile passes cr.AutoResolve on to HandleResolve and otherwise ignores the P4ClientResolve it receives, so its YoursAction, TheirAction and MergeAction never reach the record. I'll subscribe to InfoResultsReceived next to TaggedOutputReceived and take it off again in the same finally block, so no handler outlives the call. The handler matches the line with an anchored regex and fills the four counts only when a record is current. Yours maps to the target and theirs to the source, matching how the merge handler already describes them. In HandleResolveAFile I'll copy the three actions onto the current record before handing off, again only if one exists.

The tests should pin down that a one-sided edit on each side gives counts 1, 1, 0, 0. They should also check that the filetype record in a filetype-plus-content resolve reports "text", "text+x", "text+x" as its yours, theirs and merge actions. I'll drop the "Job N" prefixes from the test summaries while I'm in these files.